The private chat history call accepts a sender and a receiver, but it ignores them and returns recent non-wall messages from every user. Opening a conversation with one person therefore shows other people's messages. The history should hold only messages between the two given users, in either direction, newest 200 shown oldest first.

GetListPrivetChatHistory takes senderUserID and receiverUserId, but the query filters only on IsWall == false. It orders by ChatHistoryID descending, takes 200, skips the newest one, keeps 199, then re-sorts ascending. So every caller gets the same global feed, and the most recent message is always left out. I add a condition that matches a row when UserID is the sender and ReceiverUserID is the receiver, or the reverse. That way both sides of the conversation appear no matter who opened it. I also drop the Skip(1).Take(199), since leaving out the latest message in a private chat makes no sense. The result becomes the newest 200, shown oldest first.

I'm keeping the query shape, and not writing a separate query per direction. One OR predicate should still translate through LINQ to SQL. If sender and receiver are the same id, both branches match the same rows, which is harmless. A test should seed messages among three users and check four things: only the pair's messages come back, both directions are included, the newest message is present, and the order is ascending and capped at 200. Callers that relied on the global feed probably need a look.